The helmet with id "2017" shows the display name "头盔2", the same name as helmet "2016". Players cannot tell the two helmets apart by name. The third helmet should be named "头盔3", which matches its Head_3 pickup and equipped assets.

In LivePropValue, three helmet PropProperties entries are built one after another. Each has PropType.defHead and identical stats (10, 2.0f, false, 0.0f). Entry "2016" (propProperties31) is named "头盔2" and points to Def_Pickup_Head_2 and Def_Head_2. Entry "2017" (propProperties33) points to Def_Pickup_Head_3 and Def_Head_3 but is also named "头盔2". This is most likely a copy-paste slip from the entry above it. The fix is to change that one name string to "头盔3". The id, stats and asset paths stay as they are, since they already describe the third helmet.

I should check whether any other code looks up props by name instead of id. Such code would now need "头盔3". I should also scan the rest of the table for other duplicated names. A useful test builds this table and checks that each defHead entry has a unique name, and that "2017" resolves to "头盔3".